Opening the cat profile panel (UIPanelCatLike) through Canvas catdetails for a cat the player does not own should show that cat's name and "LV?" instead of a level. It should not show the previously shown cat or an owned-cat level. Players who browse cats they do not have yet need an accurate profile.

The existing test opens UIPanelCatLike for an owned cat, 100001, shown as "小白", and then checks that the cat moves. My guess is that the panel takes its name and level from the player's owned-cat data. For an unowned id there is no such record, so the panel probably keeps the last cat's text or fails when it looks up the level. The fix I intend is to fall back to the config entry, CfgDataHelper.Instance.GetCD1MiaoByIDLevel(id, 1), for the name. The level text then becomes "LV?" because there is no real level to show. I prefer this to inventing a level-1 record for the cat, because a fake record could leak into ownership logic.

The test extends the owned-cat case. It fades the panel out, opens catdetails for 100003 and waits 0.5. It then asserts that the name matches the config's level-1 name and that mText_Lv reads "LV?". Running it after the owned cat also shows that the name and level are not left stale from the earlier profile. The panel's other fields for unowned cats still need a look.